VB FileCompare scoring points give no marks even when the student's file matches the standard file exactly. A submission identical to the standard file should earn the full score, and one that differs should earn none. Both checks should ignore case and spaces.

I see two faults in the FileCompare path. First, the FileCompare helper strips spaces from both contents. It then upper-cases only ComparefileContent before calling Equals, so any file with lowercase letters never equals itself. Case "97" and the default case do the same comparison, so both give "False". The old comment even says the first file is compared case-sensitively with the upper-cased second file. The fix is to upper-case AnalyticalContent as well. I keep case-insensitive matching rather than dropping the ToUpper on the other side, since ignoring case seems to be the intent.

Second, the standard file is found by cutting obj at the last backslash. A path that uses forward slashes gives an empty prefix, so the standard file is probably looked for in the wrong place. I will build the path with Path.GetDirectoryName and Path.Combine instead. A bare file name then yields just SysStdFile, as before.

The test should write a mixed-case standard file and an identical answer under a temp directory and expect the full 5 points. It should then change the answer and expect 0.